The related-CFDI reports (version 3.3, 4.0 and both together) hide their failures. When building the XLSX sheet goes wrong, for example because a related-CFDI row arrives without its invoice, the error is only logged and the caller gets the report back as if nothing happened. It can then save a sheet that is only partly filled and treat it as a finished report. A failure while building, or while saving to a folder that no longer exists, should reach whoever called the report. That caller can then react instead of handing out an incomplete or missing file.

Right now the create method of the related-CFDI XLSX reporters wraps the whole build in a try/catch. This covers the one for all versions and the 3.3 one, and probably the 4.0 one too. The catch logs the exception through LoggerService.LogError and then falls through to return this. So a ParametrosReporteCFDIRelacionados entry with CFDIRelacionados set but no Comprobante blows up while the body is being written. The caller still gets a reporter whose sheet stops at that row, and the summaries on those methods even document this behaviour. Nothing in the return value tells the caller that the sheet is incomplete.

I want to keep the log line, since the logging is useful, and add a bare throw after it so the original exception and its stack keep going up to the caller. Other options are returning null or a status flag. Both would force every caller of the fluent create(...).save(...) chain to check something new, and they would still lose the exception type. Rethrowing keeps the IReporter contract unchanged for the success path. The comments on create need rewording so they say the error is rethrown, not swallowed. I also need to look at the 4.0 reporter and make sure it gets the same treatment, because the factory can hand out any of the three. The save path should also fail loudly when the target directory is missing. I need to confirm that it does not swallow that error as well.

The test should go through ReporteCFDIRelacionadoFactory for TRES_TRES, CUATRO_CERO and AMBOS, so that it covers whatever concrete class the factory picks. For each version, a row without Comprobante must make create throw NullReferenceException. Then, once a valid ComprobanteModel is supplied, create must succeed. A save into a path under a fresh GUID-named temp folder that does not exist must throw. That way neither a partial sheet nor a missing file passes silently.